After the title screen key is pressed, the fade and the plot object appear on the same frame, and the fade routine is re-entered every frame while the screen waits. The plot should appear only after a two-second delay, and the sequence should start just once.

Right now startFade is a plain void method. It builds a WaitForSeconds(2) and throws it away, so nothing waits, and fade and plotTest are switched on together. Update calls startFade on every frame while increment equals 1, because nothing marks the sequence as begun. To make the wait real, startFade has to be an IEnumerator that yields the WaitForSeconds, and Update has to launch it with StartCoroutine.

For the run-once guard, I can use fade.active, which the coroutine sets to true before it yields. That avoids adding a separate flag. It depends on the fade object starting inactive, which I still need to confirm in the scene. Otherwise the coroutine would never start. The menu test should then check that right after the key press Fade is live and Plot is not, that Plot becomes live after enough frames, and that the fade alpha is unchanged.